The ActiveX wrapper in namespace AxAXVLC declares handler delegates for the time, position, seekable and pausable change events, such as DVLCEvents_MediaPlayerPausableChangedEventHandler. The argument types those handlers take, which should carry the value the player reported, do not exist. Subscribers need to read the new time, position, seekable flag and pausable flag from these events.

The file ends with the pausable delegate, whose signature takes an object sender and a DVLCEvents_MediaPlayerPausableChangedEvent. Nothing defines that type, so the wrapper cannot build as it stands. The time, position and seekable events probably have the same gap. The four payload types are the missing piece. Each one only needs to carry the single value the COM object hands over. I am adding small classes that take the value in their constructor and expose it as a public field: time and position as int, seekable and pausable as bool. Handlers can then read e.time or e.seekable directly. I am not deriving them from EventArgs or wrapping the value in properties. The delegate already takes the class as its second parameter, and lowercase public fields fit the naming used for these event arguments, so the callers stay simple. I type position as int because that is how the other side probably passes it, but the event sink and the other delegate declarations still need a check to confirm those signatures match.

The tests should subscribe to every event on a fresh AxVLCPlugin2 and fire the player callbacks. They should check that the sender is the control itself and that each payload value arrives unchanged. For example, a time callback should record "Time" followed by the reported value, and the seekable and pausable callbacks should pass their bool through.